The help form HelpStep4third, which explains the activity-data choice, has two controls with misleading designer names. The explanatory label is still called label9. The group box that holds the FifteenMin and EntireTime radio buttons is called groupBoxStudyArea, even though its caption reads "Activity Data" and it has nothing to do with a study area. Anyone maintaining the form has to look at the Text properties to work out what these controls are. The controls should have names that describe their purpose. The form must look and behave exactly as it does now.

Right now InitializeComponent in HelpStep4third builds a cyan, bold Arial 10 label named label9 at (33, 132). Its text says activity data is recorded over the 15 minutes before the fix or over the entire time since the previous fix, and that it is stored as a percent. The method also builds a black group box named groupBoxStudyArea at (11, 12) with the caption "Activity Data", and that box holds the FifteenMin and EntireTime radio buttons. Both controls are declared as private fields near the top of the class, and both are added to the form's Controls collection next to richTextBox1.

The problem is naming only. label9 is a default designer name that says nothing. groupBoxStudyArea is worse because it is wrong: it suggests a study-area setting when the box is about activity-data timing. That name was probably copied from another form. A maintainer working on this help screen, or searching the project for study-area controls, could easily be led astray.

I'll rename label9 to labelActivityNote and groupBoxStudyArea to groupBoxActivityData. The new names match what each control shows. Every reference moves with the rename: the field declarations, the constructor calls, each property assignment, the Name strings, the designer comment headers, the Controls.Add calls, and the SuspendLayout, ResumeLayout and PerformLayout calls on the group box. I'll leave FifteenMin and EntireTime alone. Their names already describe them, and they may be referenced in ways I haven't checked, so renaming them would widen the change for no gain. I'm also not going to move the controls out of the designer section or change any layout property, because this is a naming cleanup and nothing else.

The Name property strings change as well, so anything that looks a control up by name would stop matching. That could be a Controls.Find call, a localized resource key, or a reflection-based lookup. The ComponentResourceManager created for HelpStep4third is a place where name-keyed resources could sit. I still need to check the matching .resx for entries keyed on label9 or groupBoxStudyArea, and search the rest of the class for uses of the old field names. If the form's partial class or code-behind touches either field, it has to be updated at the same time, or the build breaks.

Nothing else in the form changes. The text, font, colors, locations, sizes, margins, padding, tab indexes and TabStop values all stay exactly as they are. The order of Controls.Add stays the same too: richTextBox1 first, then the label, then the group box. That keeps the z-order, and the visible layout at a client size of 500 by 281, as it is today.

For testing, the useful check is that the form still opens and renders the same. A test should construct HelpStep4third and confirm that a control named labelActivityNote exists with the same text. It should also confirm that groupBoxActivityData exists with the caption "Activity Data", contains both radio buttons, and has the same location and size as before. It should assert that no control is still named label9 or groupBoxStudyArea, so any leftover lookup by the old names shows up right away.